In the domino client code, the method that resets dominos at round restart and the method that lays out the opening table dominos both hold each domino's Transform in a local variable called `tmp`. That name says nothing about what the variable holds, so these placement blocks are harder to read and review than they should be. The local should get a name that says it is the domino's transform. Behaviour must not change: positions, rotations, scales, parenting and activation stay exactly as they are today.

Right now `RoundRestart` declares `Transform tmp` and, for each of the first `mPattern.mNumDominoInDeck` entries in `mSceneDominos`, assigns that domino's transform to it. It then parents it to `mGameScene.mTableConnector`, sets its local position, rotation (`QuaternionDominoStart`) and scale (`Vector3One`), and activates its game object. A second method, around the table-layout code, also declares `Transform tmp`. It uses it first for the initial table domino from `mRules.mTableDominos[0]` and then again inside a loop for the later dominos. Each time it parents the transform to `mTableConnector` and sets local position, rotation and `Vector3.one` scale before calling `mRules.TableStep`. So there is no bug here. The only problem is that `tmp` hides what the variable is.

I'm renaming the local to `dominoTransform` in both methods. It describes the content and fits both uses, because each one holds the transform of a domino prefab or scene domino. Other options come to mind. I could drop the local and call `mSceneDominos[i].transform` on every line, but that repeats the `.transform` lookup, and Unity's `transform` accessor is not free, so caching it in a local is worth keeping. I could also pull the set-parent/position/rotation/scale block into a helper, since it appears three times. But the blocks differ: one uses `QuaternionDominoStart`, `Vector3One` and `SetActive`, the others use `rotation` and `Vector3.one`. That would turn a rename into a refactor, which I'd rather do separately.

Each `tmp` is a method-local declaration, so renaming it touches nothing outside these two methods. Before settling on the new name I still need to check each method for an existing local, parameter or field access that would clash with or be shadowed by `dominoTransform`. Each method keeps a single declaration reused across the initial assignment and the loop, as it does now.

No test should need to change, because behaviour is identical. If there is any coverage of round restart or initial table layout, it should still pin down that every domino ends up under the right connector with the expected local position, rotation and scale. In the restart case it should also check that each domino is active. A clean compile plus a manual check that the deck and table look the same after the rename should be enough.